Comparing two data-context stacks for equality throws when one or both of them has no namespace imports, because a null import list is compared directly. Such stacks should compare cleanly: equal when both lack imports, unequal when only one does. Equality must never crash design-time markup analysis.

Equals currently checks the cached _hashCode, then calls NamespaceImports.SequenceEqual(stack.NamespaceImports, _namespaceImportsComparer), then compares DataContextType by reference or by display string, and finally compares Parent. SequenceEqual is an extension method that throws ArgumentNullException when either sequence is null. So if a stack is built with null NamespaceImports, which presumably can happen, equality throws instead of returning a result. The hash code check only filters out unequal cases cheaply and does not guard against this.

I plan to copy the pattern the DataContextType comparison already uses. A ReferenceEquals check comes first, which treats two null lists as equal and also skips the loop when both stacks share the same list. After that, SequenceEqual runs only when both lists are non-null, so exactly one null makes the result false. I am not swapping in a null-coalescing empty list, because that would make a null list equal to an empty one, and the two may not be intended to match. GetHashCode probably needs a look to confirm it already tolerates null imports. Tests should cover both-null (equal), one-null in either order (unequal), a shared instance, and distinct lists with equal contents.